Each test class that starts the server builds its own private copy of the build output and writes its own parameter.xml, and each does it a little differently. The server window tests copy only the receiver's own files, the libraries and the language folder, and keep a private parameter writer. The other classes use different file filters, and one writes a parameter file without the XML declaration. All test setups should prepare the server's folder the same way: the full binaries without the developer's settings, plus a parameter file written in one consistent format.

Right now the ServerWindowTests constructor kills any running IP_DataReceiver and creates a language folder. It copies from Programs.BinDir only the files whose names contain "IP_DataReceiver" or end in ".dll" or ".so", and then every file in language. Its private WriteParameter(int fileNumber) writes parameter.xml pointing at 127.0.0.1:ServerPort, with a connection count of 8, MaxNoDataTime of 120, MaxAcceptTime 10, Count 5 and English, and only the FileNumber varies. HttpDeviceTests, TcpServer and the backup-style test each repeat this work with their own filters. TcpServer copies everything, including any .ini or parameter.xml. HttpDeviceTests drops every .xml outside language. The remaining one drops .ini and parameter.xml. So what a test runs against depends on which class set it up.

I want to put two helpers on Programs. CopyBin(dir, subFolders) always copies the root folder plus the named subfolders and skips ".ini" files and "parameter.xml". That keeps a developer's local VsSrv.ini or parameter out of the test folder while still bringing everything else. WriteParameter(dir, port, connCount, noDataTime, fileNumber) has defaults of 8, 120 and 0, which are the values ServerWindowTests and HttpDeviceTests already use. TcpServer can pass its connCount and 5. I'm choosing the broader filter that the backup test already uses over the whitelist here. A whitelist of receiver, .dll and .so files would silently miss anything new the server needs at runtime. The name-contains check on "IP_DataReceiver" is also fragile.

Here the switch means more root files now land in the test folder than before. That should be harmless, because the tests write their own VsSrv.ini and parameter.xml afterwards. The language folder now goes through the same filter, but the filter only excludes .ini and parameter.xml, so language files other than those still come across. The call sites pass fileNumber by name, which keeps 7 and 3 readable. TcpServer gains an XML declaration it lacked before. I'd want a quick look that the server parses it the same way, and it probably does.

The existing tests should keep pinning behaviour. StartListensOnEveryPortAndCreatesTheFolders still needs both listeners up. The stop-then-exit test still has to read FileNumber 7 back from parameter.xml after it was rewritten with 3, which shows the server writes its own value back on exit. If the wider copy broke startup, the window tests would show it first.